Subscribing to any of the eventUpdate_ events on this employee record class (eventUpdate_PESEL, eventUpdate_Telefon, eventUpdate_Imie_pierwsze and the rest) does not work. The act of subscribing, or unsubscribing, never completes normally and brings the process down instead of registering the handler. Screens that want to react when a field such as the PESEL number or phone changes cannot use these events at all. Subscribing should work, unsubscribing should detach the handler, and a subscribed handler should run when the matching property changes. The existing public event names must stay the same.

Each public event here, from eventUpdate_Nr_ewidencyjny_prac_ through eventUpdate_Numer_archiwalny, has explicit add and remove accessors. Inside them, eventUpdate_X += value and eventUpdate_X -= value refer back to the same event. There is no private delegate field behind these names. That means the add accessor calls itself, and so does the remove accessor. The first subscription recurses without end and overflows the stack, and unsubscribing does the same. The summary comment claims each event "wraps its private delegate field", and that is exactly the false assumption behind the bug.

The class already uses a per-property notification: X_Changed (Telefon_Changed, PESEL_Changed, and so on). The corrected summary says this is what the property setter raises. The second summary already says handlers run inside the setter after the value and dirty flag are stored. So the real delivery path is X_Changed. The eventUpdate_X events should forward add and remove to the matching X_Changed event and keep no state of their own. I still need to check each setter to confirm it raises its own X_Changed and not a neighbour's. With roughly two dozen near-identical names, a copy slip is easy, for example mixing up Adres_staly_nr_domu with Adres_tymcz_nr_domu, or Nr_ewidencyjny_prac_ with its trailing underscore.

The code suggests an obvious alternative: add a private EventHandler field for each event and have the accessors combine into that. That fixes the crash, but nothing would ever invoke those fields, because the setters raise X_Changed. Handlers would attach quietly and never fire, which is worse than a crash because it hides the problem. I could make every setter raise both delegates, but that means a second list to keep in sync across every property. Turning eventUpdate_X into field-like events has the same flaw. Forwarding keeps a single invocation list per property, and a handler attached through either name is the same registration.

Forwarding also decides the edge cases. Removing a handler that was never added is a no-op on X_Changed, so the comment's promise still holds. Adding the same handler twice means it fires twice, and one removal takes off one instance, which is ordinary delegate behaviour. Passing null through += or -= is harmless. One side effect is intended: subscribing through eventUpdate_PESEL and unsubscribing through PESEL_Changed now affect the same list. The inline comment about unlocked delegate combination on eventUpdate_Nr_ewidencyjny_prac_ stays where it is, and I am not changing the concurrency behaviour here. I should check whether X_Changed are field-like events or have custom accessors of their own, because that decides how subscription actually behaves.

No other file needs changing. The public names and EventHandler signatures stay the same, so callers compile as before. The only required edits in this file are the accessor bodies and the first summary, which has to describe forwarding to X_Changed instead of a private field. The second summary, about handlers running inside the setter, stays as it is.

A test should pin down five things. Subscribing to each eventUpdate_ event completes and does not overflow the stack. Setting the matching property invokes the handler exactly once. Inside the handler, the property already returns the new value. After unsubscribing, setting the property no longer invokes the handler. Unsubscribing a handler that was never attached does not throw. Running this for every property, and asserting that only the matching handler fires, would also catch a setter that raises the wrong X_Changed.